The debugger test fixture that stands in for Visual Studio can only sit in a frame. It cannot stop at an event, so tests cannot exercise anything that reacts when the debugger breaks. Examples are features that listen for debug events, walk the stopped thread's call stack, or show a value's text. Every value it hands out also has empty text.

I want the fake host to announce a stop, such as an exception, in a given frame to whatever has subscribed. The stopped thread should be able to report its top frame. Values should carry displayable text. The host should also switch on the same zones real Visual Studio does, so that the components under test actually load.

Today the `VisualStudio` test class is only an `IServiceProvider` and an `IDebuggerInternal`. `GetService` hands itself back for `SVsShellDebugger`, and `CurrentStackFrame` returns whatever `Frame` holds. Nothing models the moment of stopping. A component that subscribes through `IVsDebugger.AdviseDebugEventCallback` gets nothing, because the class does not implement that interface. `Value` also always fills `bstrValue` with an empty string, so anything that reads the displayed text sees nothing. The test container builds its catalog from `IVsDebuggerZone` alone. That probably leaves out components that need the text-control, navigation or feature zones, which is why setup needs to change too.

The root cause is that the fixture has a frame but no notion of a stop. Production code learns about a break from event callbacks and then reads the thread's frames. So the fake should implement `IVsDebugger` on the same object and keep a list of advised `IDebugEventCallback2` instances. It should also offer a `Stop(event, frame)` method that sets `Frame` and calls `Event` on each callback. The call passes a thread wrapping that frame, the IID of `IDebugEvent2`, and `EVENT_SYNC_STOP`. I iterate over a copy of the list, because a callback may unadvise itself while handling the stop. The engine, process and program arguments are null. That is enough for code that only looks at the thread and event, but anything that queries the program will fail, and I accept that. Every other `IVsDebugger` member throws `NotImplementedException`, so an unexpected dependency surfaces loudly instead of silently.

For the thread I add a minimal `IDebugThread2`. Its `EnumFrameInfo` returns a one-element enumerator whose `FRAMEINFO` carries the frame and uses `Frame.Method` as the function name. `GetName` gives a fixed name. The enumerator `Frames` follows COM semantics in `Next`: it fills up to `celt` entries, sets `pceltFetched`, and returns S_OK only when it fetched exactly `celt`, otherwise S_FALSE. That matters because callers loop until S_FALSE. `Reset` and `Skip` just move the cursor. Naming the class `Thread` clashes with `System.Threading.Thread` only if that namespace is imported, and this file imports `System`, `System.Collections.Generic` and `System.Linq`, so it is fine here.

The exception event implements both `IDebugEvent2` and `IDebugExceptionEvent2`. Its attributes report a synchronous stop. I leave the exception details unimplemented until a test needs them. `Value` gains a public `Text` field, defaulting to empty so existing expectations hold, and it flows into `bstrValue`.

On zones, I define `IVisualStudioHostZone` in this file. It combines the text-controls, debugger, VS debugger, since-VS10 front-env, navigation and PsiFeaturesImpl zones, and the container setup passes it to `ComponentCatalog.Create` in place of `IVsDebuggerZone`. An alternative would be listing zones at the call site, but a named interface documents what "Visual Studio as host" means. The container also needs a `ShellThreading` registered. `VsDebugDataTipDisableMonitor` becomes a shell component, so it will now be composed and must resolve. Some production files need to qualify `enum_GETNAME_TYPE` and move to the `InternalDumpMenu` import, probably because the new references bring ambiguous names into scope.

A test should advise a callback, call `Stop` with an `ExceptionEvent` and a frame, and check three things. The callback receives the event with `EVENT_SYNC_STOP`. The thread's frame enumeration yields exactly that frame with its method name, and the next `Next` call returns S_FALSE. `CurrentStackFrame` now equals the frame. A second test should check that a `Value` with `Text` set shows that text in its property info.